The adapter that binds box-purchase member rows is hard to read and maintain. Its price-formatting code uses throwaway names such as cultureA, hargaA, hargaAX, hargaB, hargaBX, hargaDiskon1x, and the bitmap-resizing helper names its source image just l. Someone reading OnBindViewHolder cannot tell at a glance which string ends up in which view. I'd like the code to read clearly, with names that say what each value is and no needless temporaries. Nothing visible should change: same rupiah formatting, same texts, same parse failures.

Right now OnBindViewHolder builds an id-ID CultureInfo called cultureA. It parses hargaTotalSepatu into hargaA and formats it into hargaAX with the "C" format. It does the same with hargaHarusBayar through hargaB and hargaBX, and assigns those strings to the HargaTotalSepatu and hargaHarusBayar views further down. Inside the branch where hargaSetelahDiskonKedua is non-null, the first discount price goes through a temporary hargaDiskon1x and the second is formatted inline. The resize helper draws scaleBitmapImage through an alias l. None of this is wrong. It is only opaque, and the letter-suffixed names hint at pairs or variants that do not exist.

I'll rename cultureA to culture. I'll collapse each parse-then-format pair into one string named after the field it displays, hargaTotalSepatu and hargaHarusBayar. I'll inline the first discount value the same way the second one already is, and rename l to sourceBitmap. Another option is a shared formatting helper for all these decimal.Parse(...).ToString("C", culture) calls. That would change structure as well as naming across several adapters, and it would tempt me to change parsing behaviour. So I'm keeping this a rename-and-inline pass, matching the same kind of cleanup in the sibling adapters.

Behaviour has to stay identical, including the awkward parts. decimal.Parse here still uses the current culture, not InvariantCulture as some sibling adapters do, and I'm leaving that alone. Both full prices are still parsed before any view text is set, so a bad value throws at the same point. Only when hargaSetelahDiskonKedua is non-null is hargaSetelahDiskonPertama parsed, so a null first discount still throws there. The else branch that clears both discount views is unchanged. The new local hargaHarusBayar shares its name with a field on crewMember and with the view on vh. It is always qualified in those places, so it doesn't clash, but I need to check that no unqualified use picks up the wrong symbol.

Nothing outside this file has to change for this. A test should pin down that for sample inputs, the HargaTotalSepatu, hargaHarusBayar and both discount texts are the same id-ID currency strings as before. It should also check that the discount views are emptied when hargaSetelahDiskonKedua is null, that unparsable prices still throw, and that the resize helper still produces a bitmap of targetWidth by targetHeight.